The sample app cannot answer the XAML framework's questions about its own types. Application.Current does not act as an IXamlMetadataProvider, and the type-info provider in the app's type-info file has no type descriptions to return. Without them, the framework cannot look up or create the app's pages (HomePage, Page1, Page2, ShellPage and the LayoutAwarePage base) by name or by Type. This matters because the app now starts through Program.Main into an Okra shell that navigates by name. The outcome wanted is that the running application resolves each of its page types, knows each one's base type, and can create instances of them.

Today the namespace OkraShellSample.OkraShellSample_XamlTypeInfo holds the XamlTypeInfoProvider, whose lookup code falls through to returning null. Nothing connects that provider to the application. App is now a partial class deriving from OkraApplication and is started by Program.Main, but it does not implement IXamlMetadataProvider. When the framework, or a test, casts Application.Current to that interface and asks for a page's XAML type, the cast fails. The provider also needs concrete IXamlType and IXamlMember classes to hand out, and those do not exist yet.

The fix has two parts, both in this file. First, I add a second part to App in the OkraShellSample namespace that implements IXamlMetadataProvider. Both GetXamlType overloads, by Type and by full name, forward to the provider's GetXamlTypeByType and GetXamlTypeByName. The provider is created lazily through a private property, so the lookup machinery is only built when the framework first asks. I keep this in the type-info file rather than in the hand-written App so that all the XAML metadata plumbing stays together. It also matches the generated style of the rest of the file, with its GeneratedCode and DebuggerNonUserCode attributes and fully qualified global:: names.

Second, I add the type descriptions themselves. XamlSystemBaseType stores a full name and an underlying Type. For framework types it reports no base type, throws NotSupportedException from ActivateInstance and returns null from GetMember, because the framework describes and creates its own system types and never goes through the app for them. XamlUserType derives from it to reuse the name and type storage. It takes the provider and a base IXamlType in its constructor and overrides BaseType to return that base. It creates instances through a settable Activator delegate and resolves members by asking the provider's GetMemberByLongName for FullName plus "." plus the member name. Subclassing beats a single class with flags: system and user types differ exactly in those three virtual behaviours.

XamlUserType's activation assumes something has assigned Activator. If the provider builds a user type without one, ActivateInstance fails on a null delegate. So wherever the provider constructs user types for HomePage, Page1, Page2, ShellPage and LayoutAwarePage, it has to set an activator that calls the parameterless constructor. It also has to pass the correct base type: LayoutAwarePage for ShellPage, and Page, as a system type, for the others. The member lookup relies on long names being registered in the form "TypeFullName.Member". That convention needs checking against how GetMemberByLongName builds its keys.

Other things still have to change around this. I also declare XamlMember as the IXamlMember implementation. Its members, and the provider code that fills the type tables, still need a look to make sure they line up with the new constructors and the Activator type. The Okra setup in App.OnLaunched, where it composes the assembly and navigates to "Home", does not touch this file. It only relies on the pages being creatable once the shell displays them.

A test should start the app through Program.Main and then cast Application.Current to IXamlMetadataProvider. For each page type, including LayoutAwarePage, it should look up the XAML type by full name and check that it is found, reports the matching underlying type and full name, and has a base type. Where the page is concrete, it should check that ActivateInstance returns an instance of that type. Lookup by Type should return the same description as lookup by name.